The desktop app does not build. CadEditorViewModel's partial files each declare their own copies of the shared editor state: the design session, the stencil edit session, the settings panel and the pending-build tuple. The compiler rejects these duplicate members. Each field should be declared once so the view model compiles again.

This part of CadEditorViewModel declares _session, _stcEdit, _stcPanel and _stcAwait. The stencil-related partial files also declare _session, _stcEdit and _stcPanel, and several of them declare _stcAwait too. The same happens with the bookmark, picture-frame, hand-stamp and other template prefixes. In a partial class those are the same member declared more than once, so the build breaks. I am removing this file's copies together with the section comment above them, so that each field has a single declaration elsewhere. I still need to check that the surviving declaration actually exists for every field I drop.

The catch is _stcAwait. Each copy is a nullable tuple, but the element names differ: here they are CommittedAtSend and Sent, and elsewhere they are Result and Input, Candidate and EditorRevision, or unnamed. Code in this file that reads _stcAwait.Value.CommittedAtSend only compiles if the remaining declaration uses those names. So I must align this file's usages with the surviving declaration, or rename the elements there, and check its other partials the same way. A clean build with no duplicate-member or missing-member errors is the real test. Stencil save and preview tests should then show that behaviour is unchanged.